The scripting API tests do more than they need to. One of them exercises the save-and-load script module against the real file system: it points the shared local storage root at a temporary folder, swaps the global save/load operations object, and cleans up afterwards. That makes the suite depend on disk access and on process-wide state that other tests share. Several other tests also repeat checks that their neighbouring assertions already cover. I want these API tests to stay focused on script-to-engine behaviour, with no disk I/O and no redundant assertions, so they are simpler to read and less fragile.

Right now `ScriptsSaveCheckAndDeleteAFileInLocalStorage` saves the current `LocalStorage.Root.LocalFolderForApplication` and redirects it to a fresh folder under `Path.GetTempPath()`. It then replaces `GameData.Singleton.Instance.GameData.GameDataOps2` with a new `GameDataOps.SaveAndLoad2` and runs `save`, `exists` and `delete` through `modules.saveAndLoad`, checking the results with `SaveAndLoad.Load` and `SaveAndLoad.Exists`. The finally block puts the folder setting back and deletes the directory, but it never restores `GameDataOps2`. So the test leaves shared state changed for any test that runs after it, and it needs a writable temp directory. I am dropping the whole test instead of trying to fix its cleanup. Save and load is a storage concern, not part of the scripting surface this file covers. With the test gone, nothing here uses `System.IO`, so that using directive can go too.

Two other assertions add nothing. In the signal forwarding test, the string comparison against "12", "level", "3" already pins the first value, so checking `signal[0].GetAsInt()` against 12 only repeats it through a conversion. In the layer test, `Assert.Same` already ties the label's content to the entry in `bench.ContentBench`. The extra cast to `GuiControls.Content.TextContent` and the check on "Built by the API" depend on the concrete content type and on the exact literal, and the identity check already covers that ground. The same kind of trimming is happening in the other test files, where over-specific assertions and the bitmap font fixture are being removed.

What must stay pinned: async calls still run on another thread, and signals still forward their values in order as strings. The label content must still be the very object the content bench holds. Whether storage round-tripping needs coverage elsewhere, with proper isolation, is still worth a look.